Two things in the in-game input and hint behaviour need pinning down. Asking for the hint without a header still shows the header whenever the target has header text, so the option only works for targets with no title. Hints given a produce list with a gap should leave that slot out and still show the later resources. A path to a building that needs one worker and has a single entry point should end exactly at that entry point.

In the hint service, the header is hidden only when the header text is empty and showHeader is false together. So a caller that passes showHeader = false for a target that does have a header, such as the gold building, still gets the header. The condition should hide it when either holds: no text, or the caller asked for none. Turning the && into || does that without touching the path where a header is shown. I also want a produce override containing a null entry to be handled. That slot should stay inactive, and the following resource should still land in its own slot with its count and icon. Whether the current slot loop already copes with a null needs a look; it probably has to skip it rather than dereference it.

For paths, a PathAdvancedRequestEvent from the tree to the main building with slot = -1 should finish on the building's one entry point. I still need to check how slot -1 is resolved when there is only one point, since that is probably where the end point comes from.

In InputTests I add two checks. The path one asserts the last walk point is (-4.3, -2.6) to three decimals. The hint one publishes ShowHintCmd with showHeader false and overrideProduce { null, FOOD 4 }. It then asserts the header is inactive, produce slot_0 is inactive, and slot_1 shows "4" with the "food" sprite.